The Services86 licence proxy's public methods still return the service's own generated wire types (ZenreTix.Services86.LicenseResult, LicenseOwner[], ModuleLicenseLink[], SelectableMDOListItem[], CheckLicenseStatusResult, ModuleLicense). Callers working against the version-neutral licence agent contract get version-specific types instead of the shared ones that the Services84, Services85 and Services88 proxies are meant to expose. These signatures should return the common ZenreTix.CRM.Services and ZenreTix.License types that the results are already converted into. Client code can then treat every service version the same way, without depending on Services86 types.

Each licence method in this proxy builds a Services86 WCF request from SoCredentials, TimeZone and ApplicationToken. It sends the request through TryMethodWithReauthentication and, except in GetModuleLicenseHistoryFromLicenseServer and GetShopUrl, passes the response to a converter such as LicenseResultConverter.FromServices86, LicenseOwnerConverter.FromServices86 or ModuleLicenseLinkConverter.FromServices86. The point of those converters is to turn the wire objects into the shared domain objects. The declared return types still name ZenreTix.Services86.LicenseResult, ZenreTix.Services86.LicenseOwner[] and so on, so the signature and the body disagree about what comes out. Probably the proxy then either fails to line up with the licence agent interface or leaks Services86 types to callers. I still need to check each converter's return type to confirm which.

The cause is that the signatures were written against the generated namespace rather than the neutral one. Sibling proxies are getting the same cleanup. Services85's GetLicenseStatusFromLicenseServer and GetModuleLicenseFromDB now return ZenreTix.License types. Services84 spells out ZenreTix.License in full where it had the shorter License prefix. Services88 moves StringDictionary and CredentialType to ZenreTix.CRM.Services and UserType to ZenreTix.License. I follow the same split here. LicenseResult, LicenseOwner, SelectableMDOListItem and ModuleLicenseLink become ZenreTix.CRM.Services types. CheckLicenseStatusResult and ModuleLicense become ZenreTix.License types, matching what Services85 declares for those two operations.

I keep the names fully qualified instead of adding using directives. The file already writes the request, response and return types out in full, and types like LicenseResult exist under both the Services86 and the neutral namespaces. A bare name would be ambiguous, or would silently bind to the wrong one inside the ZenreTix.CRM.Services.WcfProxy.Services86 namespace. The Services84 adjustment exists for the same reason: a partial prefix like License is easy to misresolve. Another option the code suggests is to have the converters hand back Services86 types so the signatures could stay. That would defeat the point of converting at all, so I rule it out.

Only the return types change. Request construction, property names (LicenseInfo, NewLicense, ModuleOwner, AssociateId), the reauthentication call and the converter calls stay as they are. Some methods already return neutral or plain types and need nothing: the ExtendedLicenseInfoConverter results, and GetModuleLicenseHistoryFromLicenseServer and GetShopUrl, which return strings. The parameter type ZenreTix.License.ExtendedLicenseInfo is already neutral. I want to be sure no method returns a Services86 type whose converter is missing. I also want to confirm the array converters return arrays of the neutral element type, not a list.

Beyond this file, any caller that used a Services86 return type directly will need its own reference updated. Whether such callers exist still needs a search. The interface the proxy implements should already declare the neutral types. If it doesn't, it has to change too, and the other version proxies must agree with it.

A test should pin down that every public method on each version's licence and user proxy has a return type, and parameter types, outside the ZenreTix.Services8x namespaces. A reflection check over the proxy types does this cheaply. Besides that, a compile-time assignment of each proxy to the shared licence agent interface confirms the signatures match. Per method, a test with a stubbed channel can check that the converter's output object is what the caller receives.